Data access failures are hard to diagnose and can harm later calls. Asking CommodityData.GetLast for a field a contract simply has no value for is reported the same way as a truly unknown field. The cache DB update and delete calls should return false when their table is missing, and that failure must not affect later calls. Failed Universe and Prices queries should leave no database connections open behind them.

Today the test only checks that CommodityData.GetLast throws NonExistingContractException for an unknown field like "Spread", against both the flat and the opt database. That reading is too broad. If GetLast probably catches every failure and rethrows it as "non-existing contract", a real row whose Last column is null gets the same message, which misleads callers. I want the exception reserved for an unknown field. I'll save an HGZ4 row with Bid, Ask and Volume but no Last in each database, then assert that asking for "Last" surfaces an InvalidCastException. I'll rename the test so it states this limit.

For the cache, I set TableName to a table that doesn't exist and expect DeleteCacheDB and UpdateCacheDB to return false rather than throw. Then I switch back to cacheTrading and check that an update and a delete still return true. This catches a failed call that leaves a connection or command broken on the cache object. The same worry drives the connection checks around Universe.GetComponentsList, GetBBList and Prices.GetSecurityLastSpecificDate. Each failing call runs three times, and the client connection count must not rise. So the data access code probably needs to dispose connections on every path, including throwing ones, rather than only on success. I still need to look at where each method opens its connection.